The battle, card and AI test classes each carry their own copies of the same helpers: the click sequence that goes from the map into zone 0's first regular battle, the path of a board slot, and the path of a card in hand. The copies have drifted. One slot helper counts from 0 and another from 1, and the hand path is worked out differently in each place. I want one shared version of each in the host-run helpers that all the tests use, so the paths and the battle entry are defined once and behave the same in every test.

Today BattleTests builds hand paths in HandPath. It looks up the card's HandSplineFollower, ranks it among its parent's followers, and adds the card's name and its ActiveCardMesh name. That relies on the spline hierarchy keeping that exact shape. CardTests already has a general PathOf. It walks up the transforms and adds "#n" only when same-named siblings exist, which probably matches how Commands.Find resolves a path. The click string that enters the first battle also appears three times: twice in BattleTests and once inside the StartBattle constant in AiTests.

I will move PathOf, Slot and the battle-entry string into HostRun. For slots I keep the 1-based form from CardTests, since that reads naturally next to its OnBoard helper. BattleTests' SlotPath was 0-based. It added "#(index+1)" when index was above 0, so calling Slot with slot + 1 gives the same string, and the Summon call passes slot + 1. I would rather use PathOf than keep HandPath: it depends only on names and sibling order, not on HandSplineFollower. The mesh gameObject is the drag target in both cases.

The shared battle-entry string should leave out "seed 1". The second use in BattleTests comes after the battle ends, on the way back from the map, and must not reseed the game. AiTests also adds "wait 2" after the clicks. So each caller adds its own seed and wait around the shared string. That means BattleTests' FromTheMapToTheUsersPhase prefixes "seed 1\n" itself. HostRun then needs System.Linq and System.Collections.Generic for PathOf. CardTests drops its local Slot and PathOf and calls the HostRun versions instead.

No new behaviour is intended, so the existing tests are the check. Summon still asserts that the dragged minion lands in the chosen user slot and that mana drops by its cost. That confirms the 1-based shift and the PathOf hand path hit the same objects as before. The post-battle test that re-enters a battle from the map confirms the shared string works without a seed, and the AI tests confirm the reassembled start line still reaches the opponent's intro.